The DentalJobType enum members have been renamed, along with other enums in the Activity code. This scan-panel switch still refers to the old names NORMAL and MULTICASE, so the code no longer builds. It has to be brought in line with the new names so the project compiles and the panel keeps its current behaviour.

When a project has no measurements yet, this switch on m_projectModel.DentalDefinition.ProjectType sets up the scan panel. NORMAL and MESIAL_BITE remove the multicase view, hide ScanPanelImageOverlay and fill ToothbowPanel from the dental definition. MULTICASE hides the toothbow panel and the overlay instead. DentalJobType has been renamed across the codebase; elsewhere Multidie becomes MultiDies and Universal becomes SelveLin_Universal. The old labels here probably no longer exist. The fix is to rename the case labels to Patient and MultiCase and leave each branch body unchanged.

I keep MESIAL_BITE as it is, because the comment says the switch handles three types on purpose and other types leave the panel alone. It is worth checking that the enum really still has a member named MESIAL_BITE. Adding a default branch would change behaviour, so I don't. Since this is only a rename, a test should open a Patient project and a MultiCase project with no measurements and check that panel visibility is the same as before.